The sensitivity charts plot values that do not reliably match the simulation results. Each net line is built from one representative row per attribute value, so it can show a single member product's numbers rather than the net's own result, and every point depends on how each stored row happens to order its segments. The category labels along the axis are also produced separately from the sensitivity table's column headings. Every point should be the selected objective's result for that product or net in that segment and run, with axis labels matching the table columns.

Today each sensitivity point is read from the row itself: the code takes `x.Vector[x.SegmentLabels.IndexOf(segment)]` for every value in `allValues`. For products that depends on the row's own segment ordering, and if a segment is missing from that row, `IndexOf` returns -1 and the lookup fails. The net case is worse. `allValues` there is grouped by `Value` and keeps `First()`, so the vector belongs to whichever member product came first, not to the net. It is also unclear whether that vector holds the objective selected for this chart at all. The axis categories come from `outputLabelWithPDFLOGONUFFval`, which only sees the rows and knows nothing of the attribute table or scenario.

I will take every value from `SimulationResult.Results`, indexed by segment, the row's `RunID`, and the option label (`optionlabels[prod]`) or the net name, then by `objective`. The row then only says which run produced the value, and the number comes from the same store the rest of the results use. This is sounder than fixing the index lookup, because the index approach can never give a net total. For the categories I will build labels from `attinfo`, `scenario`, `att` and `singletable`, the same inputs the table uses, so chart and table agree. The value-to-label helper's parameter is being renamed to `interpolated` alongside this, so callers probably need a look.

A test should check that each product point equals the stored result for that segment, run and objective. A net point must equal the net's result, not its first member's. The categories should match the table's column labels, including for interpolated attributes.